The generated JSON-RPC proxy code names its lambda parameters with running numeric suffixes such as _value_180 and _value_181 in Panel_2_0_4.getCircuits. Similar suffixes appear in the smartcard, smartlock and older pdumodel proxies. The numbers carry no meaning and change whenever unrelated methods are added or removed. That makes the sources noisy to read and diffs churn across unrelated files. We want these decoding lambdas to use one plain, stable parameter name everywhere. Behaviour, decoded values and the public API must stay exactly the same.

Today the blocking and asynchronous forms of getCircuits on Panel_2_0_4 build a dictionary from the "_ret_" array. Each element is a JSON object with "key" and "value" members. A Select lambda turns each element into a KeyValuePair of int and Circuit_2_0_4. It casts the key to int and passes the value through ObjectProxy.Decode and Circuit_2_0_4.StaticCast. The lambda parameters are called _value_180 and _value_181. The suffix looks like a global counter that is unique across the whole generated set, and nothing depends on it.

A counter that is unique across the whole set is not needed for correctness. Each lambda is its own scope. In the surrounding method neither the blocking body nor the result callback declares a local called _value that could clash. In C# a lambda parameter may not share its name with an enclosing local or parameter. So in the other proxies I still need to check that nothing named _value sits in an outer scope. The enclosing scopes hold names like _args, _result, _ret and rsp, so plain _value looks free here. The other option would be to keep the suffix but number per file, which would make diffs stable within a file. Even so, editing one method would shift the numbers in every method after it. A single fixed name removes the churn entirely and reads better.

The same rename has to happen throughout. That covers the smartcard proxies (getCardReaders, getAllCardReaderSettings and the rest), the smartlock keypad methods, and Circuit_1_0_2 getCircuits in the older pdumodel file. The other files not yet handled need it too, and I should search for any remaining _value_ followed by digits. If the generator template is what emits these names, it needs the same change so the suffixes do not come back. Whether that holds still needs a look.

The change is purely lexical. Key extraction, decoding, the DictionaryHelper.Create call and the try block around rsp all stay the same. So the test is that the project still compiles. Existing decoding tests should also still pass. A useful one feeds an array such as a single entry with an integer key and an object proxy value through both the blocking and the callback forms. It then checks that both yield the same one-entry dictionary.